On the inventory document card, running "Načíst soupis podle skladové evidence" a second time asks whether the existing list should be deleted and recreated. The dialog offers Yes, No and Cancel. Today only Cancel keeps the list. Answering No still wipes the existing lines and rebuilds them, which is the opposite of what the user chose. Any counts already entered can be lost this way. No should leave the inventory's lines exactly as they were, the same as Cancel. Only Yes should delete and reload them. A desktop test should guard this.

In FormDokladInventuraZasob, the load handler fills the criteria from the document's warehouse and start date. Then, if doklad.Radky already has lines, it shows a YesNoCancel dialog and returns only when the result equals Cancel. The comment above that check even admits that both Yes and No carry on into deleting the existing lines. The bug is simply the comparison. It treats anything other than Cancel as consent.

The fix is to flip the test so that it returns unless the result is Yes. That makes No and Cancel behave the same, and it also covers any other value the dialog might produce. I considered the alternative of checking for No next to the Cancel check. That is narrower, and it would still let an unexpected result fall through into deletion. The comment needs rewording to match. Nothing after the return changes, so the Yes path keeps deleting lines through the session before the dialog opens as it does now.

The test has to drive the real card. In the desktop harness I add a receipt so there is stock, and I make sure an "IZ" document series exists for InventuraZasob in the current year. Then I open a new inventory in KnihaInventuraZasob and load once to get a non-empty Radky list. For the second load I swap SupervisorCore.PlatformSuperVisor for a small SupervisorKlasikWin subclass. Its ShowDialogMessageInternal answers No and restores the desktop's own supervisor. After pumping messages, the test asserts that the original supervisor is back, which proves the question was actually asked. It also asserts that the line objects are the same sequence as before, so that rebuilt copies would fail the check. Yes and Cancel probably deserve the same kind of coverage later.